The share-code preview card stores the numeric id it parses from a share code in a local variable named `flag`. That id is then passed to the announcement, ad and knowledge-base lookups, to the not-found panels, and into `_shareId`. The name suggests a boolean, so anyone reading the method has to work out that it is really an id with a negative "no usable code" sentinel. I want the variable to say what it holds. The card's behaviour must not change: same lookups, same fallbacks, same early returns. Sibling components that also have vague `flag` locals should be cleaned up in the same way.

The method calls `AnalysisShareCode()` and stores the result in `flag`. A negative value means there is no usable code, and the card then keeps its XAML defaults. Otherwise the value is assigned to `this._shareId`. That assignment has to happen before `GetKnowledgeBaseShareList` runs, because that method reads the field and not its argument. The value is also passed to `GetAnnInfo`, `GetAdInfo`, `GetKnowledgeBaseShareList`, `SetAnnShareIdNotFound`, `SetAdShareIdNotFound` and `SetShareIdNotFound`, depending on which branch `_op` selects. Everywhere it goes, it is a share id. The name `flag` hides that.

I'm choosing `shareId` because it matches the field it is copied into and the parameter names implied by the `...ShareIdNotFound` helpers. I also considered dropping the local altogether and reading `_shareId` everywhere. I'm not doing that, because it would mean assigning the field before the negative check. That would leave `_shareId` holding the sentinel when the method returns early, which is a behaviour change. The local plus the existing ordering keeps things as they are. The local and the field now differ only by the leading underscore, so I keep `this.` on the assignment to make clear which one is meant.

This is purely a rename inside one method. The conditions, the `< 0` check, the branch order (announcement, then ad, then knowledge base) and the null and empty checks all stay the same. The same vague name shows up in two sibling components in this namespace. One is the issue-status setup, where the boolean records whether "N" is already checked, so `isChecked` fits. The other is the product filter, where it records whether the "all" entry with an empty `ProductCode` is checked, so `allChecked` fits. Those are real booleans, so only their names change, not their logic. There are probably other `flag` locals elsewhere that deserve a look later.

No new tests are strictly needed. Still, a test that pins down the early return for a negative id, and the use of the parsed id in the not-found paths for each `_op` branch, would guard against future edits to this method.